The soil viewer chart code is very hard to maintain because several of the fields it relies on most have meaningless names, such as long strings of capital letters. This covers the list of K results, the list of spring results, the scale factor between values and pixels, the x position of the value axis, the unit settings, the viewer settings that supply the text brush, and the chart width and vertical scale. I want those fields to have descriptive names everywhere they are used, comments included, so that readers can follow the drawing logic. Chart behaviour and output must not change.

The label and level-line code in this file reads several fields whose names carry no meaning. DGAEHLAPEDIACMMEKAENEIONLJAPOCAFEHDH is the list of KResults. Its Count sets the bound of the label loops, and its Z values become the level-line text. AEELEOLLPIANHKFNDKCGGONNNAEMDNIPLJLL is the divisor that turns an entry's value into a horizontal offset. ILDNFDEFOOEIHLJENBCDHKKEDJHLOBHGHLCO is the x origin those offsets start from. IPMFIODOFAGMIOMBEAGNMACAODBJAIJOCFKD provides the unit settings, including RobotStress, used to format labels. HCJFCJAAIBDNOAJLHEFKDGPCHAJCGJHHAEGL provides chartTextBrush and is also passed into each LevelLine. Even the comment over the level-line loop uses the unreadable name, so it explains little.

I want to rename these fields to what they hold: results, valuesPerPixel, valueAxisX, robotUnitSettings and viewerSettings. The same fields are used in the other parts of the viewer class. The redraw path reads the interval and the NaN Kxx check, the value accessors switch on ChartMode, and the tick-line code sets its Stroke. So those sites have to change together, or the class will not compile. While I am there I will also name the spring result list springResults, and the two fields set at the start of a redraw pixelsPerMetre and chartWidth. Many other odd names remain, such as the label collections, the helper methods ee, ef, cx and da, and AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL. I will leave those alone for now. Renaming only the state fields keeps the change small and easy to check, and it already makes the loops readable.

I am choosing a plain rename over a wider restructuring, such as pulling the paired-entry stride into a helper, because the comments record rules that the current structure depends on. The first value-label loop goes up to Count - 1 in steps of 2, so a trailing unpaired entry gets no label. With 6 entries, indices 0, 2 and 4 give three labels. The positioning pass must use exactly the same stride and bound, because it indexes the labels that loop creates. The second loop starts at 2 and adds a label only when a value differs from the one before it. The level-line loop moves resultIndex forward by 2 on every line, main levels included. Any restructuring could quietly break one of these, so the identifiers change and the arithmetic does not.

There are no new edge cases, but I must not let a rename change which member a line refers to. Each old name has to map to one new name. This matters most where one field feeds both the formatting call and the LevelLine constructor, and where robotUnitSettings is passed to dj in two places, to dm in another, and accessed directly for RobotStress in a fourth. The metric branch of the level-line text and the imperial one, which divides Z by 0.30487, both read results[resultIndex].Z, and both must stay exactly as they are apart from the name. The reference to the comment in the level-line block should name results, so the text matches the code.

Other places probably use these fields too, such as XAML bindings, reflection, or other partial-class files. I still need to search the project for each old name before I finish, so none are left behind.

Since behaviour should not change, a test should compare the chart before and after the rename. For a fixed set of six results, it should check three value labels, the same positions, and the same level-line text in both metric and imperial modes. It should also check that a NaN Kxx still cancels the redraw, and that a non-positive valuesPerPixel still stops everything after ApplySegments.